The notification window code has misspelled private identifiers: the list of notification IDs queued for deletion is called notificationsToRemvoe, and the method that loads system operators is called InitializeOperatores. The same kind of typos turn up in other windows of the app. They make the code harder to read and to search, so the names should be spelled correctly. The window must keep doing exactly what it does now.

In NotificationWindow, removing a row reads the notificationID text box and adds that ID to notificationsToRemvoe. Saving later calls Delete for each queued ID on the EventDefinition collection and then clears the list. The constructor calls InitializeOperatores, which opens the LiteDatabase to fill the system operators. Both names are typos and nothing else is wrong. I rename the field to notificationsToRemove and the method to InitializeOperators. I do this by hand rather than adding an alias or wrapper, because both members are private to this class and nothing outside it can refer to them.

Every use has to change in step: the field declaration, the Add in the row-removal handler, and the ForEach and Clear in the save path, plus the method declaration and its call in the constructor. Because the members are private, the compiler will report any spot I miss, so a clean build is the main check. The same pass fixes similar misspellings in other windows: BuildCharSerie, btnComunnication and InitializeFileds, and a local in the chart window that shadowed the _availableVariables field. Behaviour stays the same. A quick manual test should confirm that removing a notification row and then saving still deletes that EventDefinition, and that the operator list still loads when the window opens.